The guiScr partial classes use opaque abbreviated local and field names that make the trade and icon code hard to read. In the trade-game vehicle info panel, the count of full depot slots sits in a variable called `didolu`. The icon-screen order array is called `IESira`. Neither name says what it holds. Rename these to descriptive Turkish names that match the surrounding naming style. Behaviour, layout and on-screen output must stay exactly the same.

In the trade branch of the info panel, `didolu` stores the result of `ticaretTasitDepoDoluAdet` for the vehicle `tasitGosterAd + tasitGosterSay`. It is used twice. First it is divided by the depot array length to drive the fill of `bilgi_kargodeger_ust`. Then it is printed as "full/total". I'm renaming it to `depoDolu` ("depot full") so it reads alongside the depot calls around it. It's a local, so this file is the only place it needs changing. The existing comment about the divide-by-zero NaN on an empty depot array still applies, and I'm not changing that behaviour here because this is a pure rename.

The array rename is wider. `IESira` is a `guiScr` field shared across partial files, so `iconEkranSira` has to replace it everywhere. That covers its initialisation to `new int[10]`, every index in the icon drawing loop, and probably the sort routine `iconEkranSirala` and the declaration. Those still need a check to make sure no reference is left over. Since C# would fail to compile on any leftover reference, a clean build is the main check. Beyond that, a test or manual check should confirm two things: the cargo bar fill and the "n/total" text are unchanged for a trade vehicle, and the vehicle icons still appear in the same sorted order and still select the right vehicle when tapped.